The date-bounds class mixes spellings in its property names. It has EmemMaxInt and EmemMaxStr next to EmamMaxSale, and AghMaxInt next to AghaMaxSale. Callers and tests have to remember which spelling goes with which property. I want one consistent Emam/Agha naming across the public members, so the API reads predictably.

Right now MaxMinDate exposes its raw stored values and some formatted strings under misspelled prefixes: EmemMaxInt, EmemMinInt, EmemMaxStr, EmemMinStr, AghMaxInt, AghMinInt and AghMaxStr. The derived year, month and day getters already use Emam and Agha. So a test that checks the Emam bounds has to read EmemMaxStr. The behaviour is fine. The naming is simply inconsistent. Adding correctly spelled aliases beside the old names would only double the surface and keep the confusion. I'd rather rename them outright to EmamMaxInt, EmamMinInt, EmamMaxStr, EmamMinStr, AghaMaxInt, AghaMinInt and AghaMaxStr.

Renaming public members breaks callers. I need to look through the project for the old spellings, including Refresh, which resets the four ints to zero, and any forms that bind them. The library test's assertion on EmemMaxStr moves to EmamMaxStr and still expects "57/01/01". The arithmetic doesn't change. I'll also fix the test's summary wording while I'm in the file.